The data-access code has readability problems. A local variable holding the sample-status IN clause is misspelled "stutusWhere". The command construction and the StartDate/EndDate parameter additions are crammed onto one tab-separated line, which makes them easy to misread or break during edits. The code should read cleanly, and the queries must behave exactly as they do now.

In this query builder, when param.SmplStatusPropCount() is positive, the code builds an IN list from param.SampleStatusIdList through AddInUtils.BuildWhereList. It stores the result in a local called stutusWhere and appends " AND S.Status IN ..." only when that result is non-null. The name is a plain typo, so I am renaming it to statusWhere in all three uses inside that block. Because it is a block-scoped local, nothing outside the block depends on it. Further down, the OleDbCommand creation and the two Date parameter adds sit on one line separated by tabs. I am splitting them onto their own lines and keeping the order, since OLE DB binds positionally. StartDate, then EndDate, then the @Filter parameters must stay in that sequence.

The same one-line pattern exists in the elements query, so I am splitting it there too. Two update paths, in the elements code and the repeats code, declare an unused hasChanges local. Those can go, because only the HasChanges(DataRowState...) calls are actually tested. Behaviour does not change. Any existing test that checks the generated SQL and the parameter order should still pass unchanged.